Every caller of SaveFileDialog and OpenFileDialog on the dialog service must pass a filter index, even though most only want the first filter preselected. Callers should be able to leave that argument out and get the first filter by default.

Right now the dialog service interface declares SaveFileDialog and OpenFileDialog with filterIndex as a required int, and the implementing class matches. Every call site therefore has to spell out an index, which is noise when the first filter is wanted. I'll give filterIndex a default of 1 in both places. The Windows Forms dialogs count filter entries from 1, so 1 means "first entry." I prefer this to adding overloads, because it keeps a single method per dialog and leaves existing calls that pass an explicit index unchanged.

In C#, defaults on an interface and on its implementation are independent. Callers going through the interface use the interface's default, and callers on the concrete type use the class's. So I'll set the same value in both to avoid any mismatch. The plural open-file method probably deserves the same treatment, but I still need to check its signature. Any test doubles or mocks of the interface should probably also be checked. A test should confirm that calling without an index behaves exactly like passing 1.